When one video is trimmed into two pieces in the Clip dialog and both pieces are converted together in Single mode, they are not kept apart. Every name used during conversion comes from the shared source file: the FLV, thumbnail and SWF file names, the output folder name and the row whose state is shown. So the pieces collide on disk, and only one list row shows progress, finish or error. Each queued piece should get its own files, output folder and row state, named after that item's output name.

The conversion loop walks ParamLists.listConvertItem. For each PlayListItem it works out curConvertFilePath: the literal "Slides" or "Merge" for those tags, and otherwise the item's source file. It then uses Path.GetFileNameWithoutExtension(curConvertFilePath) as the name for nearly everything. That covers ChangeDataState for the Ing, Finish and Error states, the .flv file under flvOutFile, the OutPutSwfPath folder prefix, thumFileName, thumbailPath, the .bmp thumbnail and the assigned .swf name. It also passes curConvertFilePath itself as the third argument to GetOptionPtr.

That works while each source file appears once. After a split, two items point at the same source. Both therefore get the same flv, bmp and swf names, and the same OutPutSwfPath prefix. That prefix only adds a timestamp in seconds, so two pieces converted close together can end up with the same folder. Both also report their state under the same name, so the second piece's row probably never changes, or the first row gets overwritten. The name needs to come from the item, not the file.

PlayListItem already has VideoOutName, which is per item and is probably what the list row shows. So I'll add a local curConvertName, start it at pl.VideoOutName, and set it to the tag string in the Slides and Merge branches. Those keep their current names, because the file name without extension of "Slides" or "Merge" is just that string. I could instead make names unique by adding an index or a counter to the file-based name. But that would no longer match the row that ChangeDataState looks up, and the user would see output names they never chose. Using the output name the user already has fixes the files and the row state in one place.

curConvertFilePath has to stay where it is a key or a real input path. That means ParamLists.listConvertGroupOption[curConvertFilePath], listConvertOption[curConvertFilePath] and the first argument to GetOptionPtr. The third argument to GetOptionPtr is the output file name, and it currently receives the whole source path. It should become curConvertName plus ".flv" so that the encoder writes the file the rest of the code then looks for as flvFile. I still need to check how GetOptionPtr joins that argument with flvOutFile, to make sure it expects a bare file name.

For edge cases, VideoOutName may contain characters that are not valid in a path, or may be empty. I'll probably rely on it being set when items are queued, but that is worth checking. ErrorMessage still collects the source file name, which is fine for reporting but means two failed pieces show the same text. Slides and Merge outputs must keep their current names. flvOutFile is also timestamped to the second and deleted if it already exists, so I want to confirm that two quick conversions don't wipe each other's working files.

The test should split a video into two spans, convert both in Single mode with an unregistered conversion, and then check three things. Each piece must get its own output folder under ParamLists.ConvertPath, carrying its own name. Each folder must hold its own files with the expected durations, which can be measured with ffprobe. Both rows must reach the finished state. The test should clean up leftover trim-split folders first. It should also close the Converts window when a "Convert failed" message appears, so that a failure shows up as a test failure and not as a hang. The companion Clip dialog fix, which reads typed values for Add, lets the test type the second span.